The chat room server gets stuck in three ways. When it is stopped and started again on the same port, the bind can fail because the address is still taken. If setting up one incoming connection throws, the server stops accepting anyone else. If something throws while a received message is being relayed to the other clients, later relays hang. A single bad client or a quick restart should not take the room down. The server should restart cleanly, drop only the client that failed, and keep relaying messages to everyone else.

In the server start code, the listen socket is created, bound and put into `Listen(100)`, and only then is `ReuseAddress` set. The option only matters when it is set before the bind, so it does nothing where it stands. A restart on the same port right after `StopRoomTalkServer` can still hit the address-in-use error. I'll move the `SetSocketOption` call to just after the socket is constructed, before either bind branch runs.

In `AcceptCallback`, the `EndAccept` and the accept-callback call sit in a try whose catch simply returns. That return skips the second try block that follows. That block probably re-arms `BeginAccept`, which would explain why a single failure ends accepting for good; I still need to read that block to confirm. I'll hoist `clientSocket` out of the try so the catch can close whatever was accepted, with a null-conditional call because `EndAccept` itself may be what threw. Then control falls through to the second try. The failing client is dropped and its socket is not leaked, while the others can keep connecting. I also need to check that a failure in the second try after shutdown does not start a loop.

The relay handler calls `Monitor.Enter(syncObject)`, serializes, archives the command, walks `RoomTalkClientList` and calls `SendData`, then `Monitor.Exit`. An exception anywhere in that span leaves the monitor held. Every later relay, and anything else that takes `syncObject`, then blocks. I'll wrap the work in try and put the `Exit` in a finally. A `lock` statement would do the same, but keeping the explicit `Monitor` calls matches the code around it. The empty `phase` switch and the `IsPrivate` check stay as they are.

The connection class is changing alongside this so that a read failure, a peer close and a failed shutdown all close the socket and raise `CloseSocket`. With that, the server should take the client off its list and call `HandleClosed` once. Tests should pin down four things: a stop followed by a start on the same port succeeds; a client whose setup throws does not stop a second client from connecting; a relay that throws does not block the next one; and a peer that disconnects brings the client count to zero with exactly one `HandleClosed`.